Date and time validation in the Orario class accepts anything: out-of-range minutes, negative seconds and year 0 all pass without an error. isOrario also misreads some inputs. A compact date-time with no milliseconds is not recognised, and a string carrying sub-millisecond digits such as "2020-01-02 03:04:05.0069999" ends up with the wrong seconds. Time zones with a negative offset, such as UTC-3:30, print wrongly, and FusoOrario.ToString repeats the sign. Validation should reject bad values, these strings should parse correctly, and offsets should print as "UTC+5:30", "UTC-3:30" and "UTC-5".

The range checks are the root of most of this. MinutiSecondiValidi tests `valore > -1 || valore < 60`, and AnnoValido tests `anno > 0 || anno < 10000`. Every integer satisfies at least one side of each, so both helpers always return true. That is why a minute of 75, a second of -1 or a year of 0 never throws InvalidException. Changing both to a conjunction gives the intended bounds: 0 to 59 for minutes and seconds, 1 to 9999 for years.

Tightening MinutiSecondiValidi affects FusoOrario. Its Minuti setter runs the same check, and a zone like Newfoundland carries its minutes as -30. Until now that only worked because the check was broken. So the setter should validate the absolute value but still store the signed one. The UTC property has a related problem. It already appends a sign character chosen by the offset, then appends Ora.ToString(). For a negative hour that second call writes its own minus, so the sign appears twice. It also prints minutes only when iMinuti > 0, which drops a negative half hour completely. I'll append the absolute hour, and print the absolute minutes whenever they are non-zero. I'll also update the summary to match. ToString then prefixes "UTC" plus cPunteggiaturaExtra[2], a character UTC already emits itself for positive offsets, so that extra character goes and ToString just prepends "UTC".

In isOrario, the switch on the digit count has a branch for 17 digits: date, time and three millisecond digits. It has no branch for 14 digits, which is the same thing without milliseconds. I'd rather let case 14 share the 17 branch and read temp[6] only when the length is 17 than copy six Substring calls into a new block. When the length is 14, temp[6] stays at its initial value. The other fix is the sub-millisecond part. temp[7] holds the four digits after the milliseconds. In a seven-digit fraction those digits are already in 100 ns units, which is exactly one tick each. Multiplying by 1000 before AddTicks turns 9999 ticks into nearly a second, which carries into the seconds field. Passing temp[7] to AddTicks unchanged is correct.

Edge cases to keep in mind. Offsets of 0, positive whole hours and negative whole hours must print without a minute part. A negative offset with non-zero minutes must print them without a second minus. For parsing, a value of temp[7] just under one millisecond must not change Millisecondi or Secondi. The invalid date "2020-02-30" and a non-digit character must still fail, with the out parameter left null.

Tests should pin all of this down. On the Orario side: Orario(2020, 1, 2, 3, 75), Orario(2020, 1, 2, 3, 4, -1) and Orario(0, 1, 1) throw, while a leap-day value round-trips. isOrario should read FormatoEsteso[0], FormatoFile[1], FormatoEsteso[1], plain ticks, and "2020-01-02 03:04:05.0069999" with Millisecondi 6 and Secondi 5. On the FusoOrario side: FusoOrario(5, 30) gives "+5:30" and "UTC+5:30", a TimeSpan of -3:30 gives "UTC-3:30" and the matching Differenza, and FusoOrario(-5) gives "UTC-5".